The mobile app's HTTP service wrappers, especially TaskHttpService, are full of boilerplate. Nearly every endpoint method builds a relative Uri, awaits PostAsync or GetAsync into a local variable, and then returns that variable on its own line. This makes the class longer and noisier than it needs to be, and it hides the one line of each method that actually matters. I want these methods tidied so each one reads as "build URL, return the call," with no change in behavior, signatures or endpoints. The sibling HTTP services should be brought into line with the same style.

Right now each async method in TaskHttpService follows the same pattern. It creates a relative Uri from _apiPrefix plus a route such as "assign-to-machine", "change-status", "history?guid=…" or "extra". It awaits PostAsync or GetAsync and stores the result in a local called response or result. Then it returns that local. The local is never inspected, logged or transformed, so it carries no meaning. It is just a temporary between the await and the return.

Nothing is broken here. The need is readability. This class is mostly a list of thin endpoint wrappers, and the three-line await-assign-return shape triples the body of each one. It also suggests, wrongly, that something might happen to the value before it is returned. Collapsing each one to a single "return await" line makes the wrapper nature obvious.

I'm keeping the async/await rather than dropping to non-async methods that return the Task directly. Some methods in the class already do that, such as GetTaskDetailsAsync and GetExtraTaskTypes. But converting the async ones would change their declarations. It would also shift where exceptions surface: in an async method, an exception thrown while building the Uri ends up on the returned Task, while in a plain Task-returning method it would throw synchronously to the caller. For a pure tidy-up I don't want any of that, so I leave the async modifiers and return types exactly as they are and only remove the intermediate variable. The generic arguments stay identical too, for example GetAsync with GetByGuidRequest and IEnumerable of TaskMachineAssignmentHistoryDto, and PostAsync with CreateExtraTaskRequest and ProductionTaskDto, so type inference and overload resolution don't change. GetAllTasksAsync keeps its StringBuilder-based URL construction untouched. Only its final await-and-return is folded together.

There are a few edge cases to check. Every method I touch must have had the local used only in the return. The blank lines at the top of ChangeGroupStatusAsync and GetGroupDetailsAsync come just before the url line. I need to confirm that whatever sits above them in those bodies doesn't rely on anything I'm changing. The return types, Task of Result and Task of Result of T, already match what PostAsync and GetAsync produce, since the locals were simply returned.

For consistency, StorageUnitHttpService gets the same treatment in ChangeStorageUnitLocationAsync's body, the GetAsync call that builds its URL with a StringBuilder, ShiftStorageUnitContentAsync and UnloadStorageUnitAsync. While in this area I'm also making small cleanups elsewhere. In the network diagnostics helper, the NetworkInformation alias for Microsoft.Maui.Networking.Connectivity goes away and Connectivity.Current is used directly. That probably relies on the MAUI networking namespace already being in scope there, which needs a compile check. In PrintService, the hardcoded 9100 default port becomes the shared Zebra DEFAULT_ZPL_TCP_PORT constant, its value still to be checked. The needless "await Task.FromResult" wrappers there become plain returns of the enum value, and the summary comment gets proper Polish wording.

Since behavior should not change, tests should pin that down rather than anything new. Each TaskHttpService method should still hit the same relative route with the same request and return exactly the Result that the base PostAsync or GetAsync yields, including failure Results. Existing tests around these services, if any, should pass unmodified. For PrintService, a test could confirm that the default port read from Preferences is still 9100 when nothing is stored, which guards the constant's value.